Reading a stored document list hangs whenever the XML holds anything besides document elements and the closing root tag, such as whitespace, comments or unknown elements. Saving a list that was never filled crashes. Both should work, so indented or lightly edited data loads, and an empty list saves as an empty element.

In the deserializer loop, the reader only moves forward in two cases. A matching document element is consumed by reading its outer XML. The closing root tag sets done. An element that is not a document, an end tag that is not the root, and every node type the switch doesn't name (whitespace, comments, text and so on) fall through without a Read. The loop then checks the same node again and never ends. The fix is to advance explicitly on each of those paths: an else branch in the element case, an else branch in the end-element case, and a default case. The sibling role-diagram reader has the same gap: its comment says node types not handled by the switch are not advanced there. Turning on whitespace-ignoring settings would not cover comments or stray elements. Calling Skip on unknown elements is possible. But a plain Read steps into an unknown element, so a document nested inside one is probably still picked up, which I accept for now.

The serializer writes the Documents start element and then loops over documents, so a null list throws. Guarding the loop makes it emit an empty Documents element. The same guard goes into the role and business-process serializers. Tests should cover three things: indented XML with comments and an unknown element round-trips without hanging, content after the closing root tag is left unread, and a null list produces an empty Documents element.